The Odoo provider does not build cleanly against the current base provider, and its URL check cannot be called from outside the provider hierarchy. CheckUrls should be reachable like it is on the other HTTP providers, and the source file should carry no unused or stale imports.

In OdooProvider, CheckUrls is declared as protected override, taking the owner GlobalState, the ExecutionOptions and a nullable SqlExecutionStep. The Gripp CRM provider is being moved to public override for the same method, so the base declaration is probably public now. An override cannot narrow or change accessibility, so the protected form here would probably no longer compile. Widening the override to public matches the base and also lets callers run the URL check directly. The nullable step parameter stays as it is. I'm not touching the method body.

In the same file I'll drop the using directives for Draritix.Data.Interfaces and Draritix.Data.Providers.Transform, and the Space alias for Draritix.Basics.Space. These namespaces and the alias seem to be no longer needed or available. The static import of Helpers stays. A build is the main check, along with a test that calls CheckUrls from outside the provider.